The OPC UA server's node manager is cluttered with redundant casts and needless temporaries. Examples are double casts on SystemContext, ReadAtTimeDetails and ParseExtension's already-typed result, a throwaway namespaces array, and a history-item variable that is declared on one line and assigned on the next. The same noise appears in nearby server files. It makes the code harder to read and review. The wanted outcome is the same behaviour with the redundant conversions and split declarations gone, so each line states only what it actually does.

The node manager constructor copies NamespaceUris into a local array only to pass it straight to SetNamespaces. It also casts the result of configuration.ParseExtension<MmdmOpcUaConfiguration>() to MmdmOpcUaConfiguration, even though the generic call already returns that type. The namespace-index helper casts SystemContext to SystemContext before reading NamespaceUris. In the history read path, details is first checked with an is test and then cast to ReadAtTimeDetails twice, once around the object and again around Clone(). IHistoryItemState stateHistory is declared on one line and assigned on the next. None of this changes meaning. It is just noise.

I'm taking each cast away only where the static type already matches. The ParseExtension cast goes because of the generic return type. In the history path I keep the one cast that matters, on Clone()'s result, since Clone probably returns object. The null fallback after ParseExtension stays as it is, so the default configuration still applies when there is no extension. I'm not switching to pattern matching or var here. That would be a style change beyond what's needed, and the goal is the smallest edit that is obviously equivalent.

Related files get the same treatment. There is a redundant IEnumerable cast in a foreach, an IClassValue cast on an already-typed loop variable, and PropertyState casts on factory results. In the logging check, the inline IncludeTopMessage | IncludeTopStackTrace combination gives way to a named policy value. Existing tests should keep passing unchanged. The points worth pinning down are a configuration with no extension, and a ReadAtTime history read that goes through continuation points. Both should behave exactly as before.